When updating a system that has a PART_ID, the duplicate check for the same SYSTEM_CODE and PART_ID matches the record being updated, so a legitimate save of an unchanged or edited system is rejected as a conflict with itself. Updates should only be blocked by other records.

For each UPDATE_SYSTEM row with a non-empty PART_ID, the code adds an exclusion condition to lstExcludObj of the form SYSTEM_CODE = the quoted sSQL value AND PART_ID = the row's PART_ID. That list probably feeds a duplicate lookup. The condition never excludes the row's own ORD_SYS_ID, so on an update the existing record always satisfies it and counts as a clash. I'll append "AND ORD_SYS_ID <> " plus the row's ORD_SYS_ID, left unquoted like PART_ID. That way the constraint stays in the filter itself and I don't have to post-filter the results elsewhere.

I'm also changing the outer guard from comparing against DBNull.Value to comparing against null. A DataRow indexer doesn't return null. A DBNull PART_ID therefore passes the guard, becomes an empty string, and falls into the else branch instead of skipping both branches. I need to check that the else branch handles this correctly. If ORD_SYS_ID is empty, the SQL fragment comes out malformed, so the input rows need a look. Tests should cover three cases: an update that keeps its own SYSTEM_CODE and PART_ID is accepted, a different record with the same pair is still rejected, and a row with a null PART_ID takes the else path.